When a run ends, the HUD's pause button stays on screen over the game-over board and the ranking opened from it. The ranking's close button sits in the same corner, so a tap there can land on the pause button instead. The pause button should be hidden once the run has ended. It should come back only if the player continues the run.

Today ShowText in HUDManager, which puts up the wait text for a death and hands on the callback that leads to the game-over flow, leaves pauseButton active. So the pause button stays over everything that follows. When the ranking is opened from the game-over board, its close button sits in the same corner. A tap meant for close can then be taken by the pause button, and the ranking does not close back to the board.

The simplest fix is to deactivate pauseButton at the top of ShowText, since that is where the end of a run first reaches the HUD. Hiding it later from the game-over code would leave the window in between open. The edge case is a continue. When the run goes on, DeleteContinueIfNeeded is what runs, so I turn the button back on there along with hiding the lives. I should still check that nothing else re-enables the button in the meantime. A test should end a run, open the ranking from the board, tap the parentless CloseButton, and assert that the LeaderbordsScreen is gone and the board is back in place.